Each form talks to its record list in its own vocabulary. This folio form asks whether a page is "configured", "loaded" or "modified" and calls "SelectTab", while sibling forms use "visible", "built", "refreshed", "Bloqueado", "Leido" or "Count" for the same ideas. That makes the forms hard to read side by side and easy to get wrong. This form also decides whether to add its configuration menu entries from a security level, while the others check whether the record list is empty. The folio form should use the same shared record-list calls as the other forms and follow the same empty-list rule, with no other change in behaviour.

Today this form keeps three flags per page on its record list. On the first request for a page index above 0, the toolbar handler checks `IsConfigured(e)` and then sets it. `LoadFolio` exits early when `IsLoaded(e)` is true. After a page loads, it clears `IsModified` and sets `IsLoaded`. For a new record, it clears the modified flag on page 1 and marks pages 1 to 4 as loaded in one step. `Guardar` refuses to save a new record whose page 1 is not modified. `ValidateFields` skips any page that has no changes. When validation fails, it calls `SelectTab(va.IndiceContenido)`.

The concepts are the same as in the other forms, but the names are not. The sibling forms are moving to one shared vocabulary: "enabled" for the once-per-page setup, "locked" for "already read, don't reload", "flagged" for "user edited this page", and a by-number selection call. I map this form's calls onto those one to one. `IsConfigured`/`SetConfigured` become `IsEnabledById`/`SetEnabledById`. `IsLoaded`/`SetLoaded` become `IsLockedById`/`SetLockedById`. `IsModified`/`SetModified` become `IsFlaggedById`/`SetFlaggedById`. `SelectTab` becomes `SelectByNumber`. I considered keeping the old names as thin aliases on the record list so this form would not change. That would preserve the very divergence the work is meant to remove, so I am calling the shared names directly.

The one spot that is not a pure rename is the configuration-menu condition. It currently reads `GetSecurityLevel() = 0`. Every other form gates `AgregarMenuConfig` on the list holding no items, and that check is now expressed everywhere as `GetItemCount() = 0`. I am switching this form to the same check. This is a real behaviour change: the entries will appear when the list is empty, not at security level 0. The comment above that `If` still talks about security level 0 and needs a look so it does not mislead. I should also check whether `GetSecurityLevel` has any other callers before deciding its fate.

Edge cases come from keeping the flag semantics identical under the new names. The new-record path must still mark all four pages (Datos, Impresión, Conceptos + Aduana, Notas) as locked, so later `LoadFolio` calls exit at the first check. Page 1 must still be un-flagged after the defaults and combos are filled, so `Guardar` keeps returning False for an untouched new record. Both branches of `Guardar` must still clear the flag on page 1. In the new-record branch that happens before `RekeyForm` and `Close`. In the existing-record branch it happens after `MostrarGuardar(False)`. The index passed to the selection call on a validation failure is still `va.IndiceContenido`, unchanged.

Beyond this file, every other caller of the old record-list names has to move at the same time, or those old members must stay until they do. Several forms are being updated together. I still need to search the project for remaining uses of `IsConfigured`, `IsLoaded`, `SetModified`, `SelectTab` and the like, including any late-bound calls the compiler would not catch.

A test should pin down four things. First, opening a new folio and saving without edits returns False and writes nothing. Second, editing page 1 and saving goes through validation, with a failed check selecting the reported page and returning False. Third, switching back to an already-read page does not reload it. Fourth, the configuration menu entries are added exactly when the record list is empty.